The native holder classes in this file, NativeModelHolder2, NativeObserverHolder and NativeRollHolder, each free their native block through a pair of private helpers with names like tli/tlh, tlk/tlj and tmo/tmn. The names say nothing about which helper serves explicit disposal and which serves finalization. Anyone reading or debugging the Dispose(bool) path has to trace the branch to work it out. I want these helpers named for the path they serve, and named the same way as the sibling handle classes elsewhere in the codebase, so the dispose pattern reads alike everywhere. Behaviour must stay exactly the same.

Each holder wraps a NativeBlock pointer in pPtr, allocated with NativeBlock.New. Dispose(bool A_0) branches on the flag. The true branch calls one helper and the false branch calls the other. A comment in NativeModelHolder2 says the true path is explicit disposal and the false path is finalization. Both helpers have identical bodies, NativeBlock.Free(ref this.pPtr), so the split exists only to mark which path runs. The current three-letter names hide exactly that. NativeRollHolder's tmo/tmn look like yet another unrelated pair, even though they play the same role as tli/tlh.

The model-wrapping holders, NativeModelHolder2 and NativeRollHolder, get ReleaseModel for the disposing branch and FinalizeModel for the finalizer branch. NativeObserverHolder gets ReleaseObserver and FinalizeObserver. These are the names the other handle classes are taking, such as WireframeDivideModelHandle, PasteModifyModelHandle and the observer handles. Keeping one vocabulary across the set is the main point.

I could merge the two identical helpers into one, or inline NativeBlock.Free into Dispose(bool). I'm not doing that. The separate dispose and finalize entry points look deliberate, and this is a pure rename that must not change structure or when anything is freed. I'm also leaving the A_0 parameter name alone to keep the change tight, even though some sibling files already call it disposing.

The helpers are private, and the only callers I know of are the Dispose(bool) bodies in the same class. Still, since these are partial classes, I should check the other parts for any remaining reference to the old names before the build tells me. Reusing ReleaseModel and FinalizeModel in two classes is fine because they are separate types. A test should pin down that calling Dispose() on each holder still frees the block once through the disposing branch. It should also check that the finalizer path still reaches NativeBlock.Free without any change in behaviour.